The History entity stores the controller name, but the property is called Description. The database column is named Controller, so the mismatch confuses readers and callers. The property and every parameter that feeds it, including repository filters and tests, should be called Controller so the name matches what is stored.

Right now History maps a property named Description onto the "Controller" column through a Column attribute. The constructor and Update both take a description argument, and Update keeps the old value when that argument is null. The repository's Create, Update, Query and QueryAdded take a description parameter too and filter on entry.Description. The value really is a controller name (the tests query for "Files"), so the name leads readers astray.

I'll rename the property to Controller. Since EF maps properties by convention, the Column attribute is no longer needed and the database column stays the same, so I don't expect a migration. I still need to check that any existing model snapshot maps to the same column. The parameter becomes controller in the constructor, in Update, and in every repository method. Callers that pass description: by name will break, so I need to search for them. The Update fallback, controller ?? Controller, stays as it is. The tests should confirm that filtering by controller works and that Update leaves the stored value unchanged when passed null.